The test suite carries a test, ZstdDecodeRejectsWhatIsNotAFrame, that is no longer worth keeping. It mixes a round-trip check with rejection of non-zstd and truncated input. The ask is to drop it, so the suite covers only behaviour we want to keep pinned, in line with a wider test tidy-up.

Right now ZstdDecodeRejectsWhatIsNotAFrame encodes 1000 'a' characters with MilelixZstd.Encode and checks that Decode gives back 1000 bytes. It then expects InvalidDataException for two inputs: a plain ASCII string, and the frame with its last three bytes cut off. That ties the suite to exact failure behaviour of the decoder, which is more than we want to pin. The same cleanup elsewhere drops the DNS query-layout test and the progress-reaches-100 assertion in the diagnostic scan test, so this removal belongs with those.

Removing the whole method is cleaner than cutting it down to the round-trip part. I'm taking out the [Fact] attribute along with the method so the next test, SetOptionRewritesInsertsAndAppends, keeps its own attribute and nothing becomes orphaned. Afterwards I need to check whether the using directives this test relied on, such as System.Linq for Take or System.IO, are still needed by other tests in the file. There is nothing new to test. The suite just has to build and pass without this method.